Right-clicking an AudioNode in the program tree, or any panel type the menu builder doesn't handle, breaks the context menu setup. This is because the item array still holds empty slots for the per-type entries. Every panel type should get a working right-click menu, and it should show only the entries that actually exist.

The context menu builder allocates an eleven-slot ToolStripItem array. Slots 0-1, 8-9 and 10 are always filled. Slots 2-7 are filled only for the panel types that have rename/copy/paste/clone entries, so for AudioNode and unlisted types they stay null. The whole array is then passed to programContextMenuStrip.Items.AddRange. Passing null entries into a ToolStripItemCollection probably throws (or at best misbehaves), so the menu never gets attached to programTreeView for those nodes.

I'd rather not restructure the array into a List or change how each type fills its slots, because the fixed slot numbering is used throughout the long builder. The simplest fix is to iterate the array and call Items.Add only for non-null items, which keeps order and drops the gaps. I'll also update the comment that says nulls go to AddRange. A test should build the menu for an AudioNode and check it has only the non-null entries (delete, separators, Max, Send) without throwing, while a fully listed type still gets all eleven in order.